Tapping or releasing on the ball sometimes hands back a move that was never spent. After the last move is used, a tap on the ball lowers the move counter, and the player can launch again instead of seeing the out-of-moves menu. The same can happen whenever a press was refused or did not count, such as in super mode. A failed or cancelled release should return a move only when its own press counted one. A move that passes through a teleport should also end, and be scored, just once.

Right now the press handler raises `playerStatus.moveIndex` only when the press is accepted and `superModeActive` is off. The release handler in MouseUp subtracts one in all three failure paths regardless: a drag too short to launch, the other non-launch case inside the drag branch, and a release with no drag in progress. The old comment assumes press and release always pair up, but they don't. A refused press, a press in super mode, or a stray release all still take a move away from the counter. That is how a tap after the last move brings `moveIndex` back below the limit and allows one more launch.

I could try to guard each decrement with the same conditions the press checks. That duplicates the logic and can drift out of sync. I'd rather have the press record whether it counted a move. The release reads that record, clears it right after `DisableAimObjects`, and subtracts only that amount in every branch. Clearing it up front matters, because otherwise a second release would give the move back twice. A successful launch also has to leave the flag cleared.

Launching also starts `CheckVelocity`, and a teleport starts it again. The comment that claims it runs once per launch is wrong and needs updating. The stop will probably be reported twice, so PlayerStatus has to count the end of a move only once; that part still needs a look there. The tests should check two things. With `moveCount` set to 1, a tap after the launch should leave `moveIndex` at 1 and the next launch should show the moves menu. A teleported launch should stop, with its bonus scored once.